When a workbook is saved in the legacy .xls format, cell colors are lost. Text color is never written, so every font comes out in the default color. Any background color becomes the same pale yellow, whatever was set. The saved file should keep each cell's text color and background as closely as the .xls color palette allows, so old-format files look like what the user edited.

Today the style builder in XlsBinaryService copies bold, italic, strikeout and similar settings onto the HSSF font, but it never looks at cm.TextColorHex. For the fill, any non-empty BackgroundColorHex sets a solid pattern with IndexedColors.LightYellow, and the comment says this is so the palette is not modified. The cause is clear: the model's RGB strings are never mapped onto the indexed colors that .xls styles require. Adding custom palette entries would give exact colors, but the palette has limited slots, and the existing design avoids touching it. So I will keep that constraint and pick the closest existing entry with the custom palette's FindSimilarColor.

I'll add one helper that both the font and the fill use. It normalizes the hex with OfficeThemePalette.NormalizeRgbHex and returns null unless it gets exactly six hex digits. The font color is set only when the helper returns a value. The fill falls back to LightYellow when parsing fails, which preserves the current behavior for input it cannot read. The style cache key probably needs to include both colors, or differently colored cells will share one style; I need to check that. Tests should check that red text maps to the red palette index, that an exact palette color round-trips, and that a malformed hex still gives the yellow fill and leaves the font color unchanged.